Subsetting the same TrueType font twice gives the wrong result. The first TrueTypeSubsetter run renumbers the component references of composite glyphs on the source font's own glyph objects. After it, a composite in the original font points at its subset-local id, not its real one. A second subsetter built on that font then follows the wrong component, and the glyph map and output are wrong. Callers that subset one loaded font several times, such as once per document or per run of text, need every subset to leave the source font unchanged and come out the same.

Today, when the subsetter copies a composite glyph into the new glyph collection, it takes the GlyphDescription straight from source.GetGlyph(index) and passes that object to RemapComponents. The comment there says outright that component references are rewritten in place on the source glyph object. That same object is then added to the subset's glyph collection. So the subset and the original font share one composite instance, and the original's parentGlyph values end up holding new, subset-local ids. With the test font, glyph 3 is a composite of glyph 2, and subsetting for glyph 3 maps 2→1 and 3→2. After that, the source glyph 3 claims to be built from glyph 1.

Subsetting that font a second time then reads component 1 rather than 2. It collects the wrong glyph and yields a different character map. The problem doesn't show in a single run, which is why the existing test passes.

The fix is to remap a private copy of the composite, not the shared object. I could add a clone method to CompositeGlyph or to the component records, but that means copying every field by hand and keeping the copy current as the glyph types grow. The glyph already knows how to serialise itself. So I'll write it to a MemoryStream through FontWriter, read it back with GlyphDescription.Read over a FontReader built from the bytes, and remap that result. This gives a deep copy through code that already has to be correct for output, and it leaves simple glyphs alone. They aren't modified, so sharing them stays as it is. I should check that the write/read round trip keeps everything RemapComponents and later writing rely on, such as flags, offsets and instructions. I'm assuming that, not inferring it.

For tests, I'll pull the font setup out into a CompositeFont helper with glyphs 0–2 simple, glyph 3 a composite of glyph 2, and 'A'–'D' mapped to 0–3. The existing test can then use it, with unchanged assertions. Those cover the map {2→1, 3→2}, three glyphs in the subset, a renumbered component of 1, an advance width of 300, and 'D' mapping to 2 while 'A' maps to 0.

A new test runs BuildGlyphMap for glyph 3 once, throws the result away, then builds a fresh subsetter on the same font. It checks that the character map is still {2→1, 3→2} and that the source font's glyph 3 still names glyph 2 as its component. That last check pins down the actual invariant, that the source is not mutated. The map check shows the user-visible effect.